Several features assume each tab's browser view is the first control on its tab page. When a tab also holds other controls, that guess picks the wrong one or nothing. Then the start page stops getting its state, and clearing browsing data claims no website tab is open. Finding a tab's browser view should not depend on where it sits among the page's controls.

Right now PublishStartState reads page.Controls[0] and casts it with as WebView2, and the browsing-data code does the same when it looks for a target tab. If anything is placed ahead of the WebView2 on a TabPage, such as a bar or overlay, the cast gives back null. The start page then quietly misses its forge-start-state message, and clearing data throws "Open a website tab before clearing browsing data." even though a website tab is open. The fix is one lookup, WebView(page, out web), that searches the page for its WebView2 rather than trusting the index. Every site that pulls the view out of a page then goes through that lookup, not through Controls[0] copied around again.

If a page has no WebView2 at all, the out value has to be null. The chat page and pages still starting up are probably in that group. IsStartPage(web) receives that value before the CoreWebView2 null check, so I need to confirm it handles null. Other files probably have the same Controls[0] pattern, and those need the same swap. A test should put an extra control at index 0 of a tab page and check two things: the start page still receives its state, and clearing browsing data finds the website tab.